Several lambdas in the contract-window UI elements store a value in a temporary local and then return it on the next line. This adds noise without adding meaning. Simplify these lambdas to return their expressions directly, with behaviour left exactly as it is, so the code reads more cleanly.

The queueRef lambda in the contract window element reads window.Data.Construction and puts `building != null ? building.contractQueue : null` into a local `w`, then returns `w`. The iconPositionRef FunctionValue<Vector2> does the same with `result`, which holds the screen-rect center of @_.CompleteNow's RectTransform. Neither local is used again or documents anything. A matching iconPositionRef in another element uses TryRectTransform and has the same temporary, so I tidy it as well for consistency.

The obvious alternative is expression-bodied lambdas, which drop the braces too. I keep the block bodies and only inline the return, because that is the smallest change, it keeps the shape of the surrounding code, and it leaves the comments in place. Evaluation order and null handling stay identical. The lambdas are still deferred, so the finger still follows the button after layout moves. Nothing needs a new test. Existing behaviour for a null Construction (queueRef yields null) should stay covered.